The network request classes each hard-code their own copy of the request encryption string and the reply salt. The copies have drifted, so some classes use values that differ from others. Every class should use one shared value, so it only ever changes in one place.

Each request class builds its payload the same way. In CheckUUID, the send routine assigns a literal string to csGlobalData.globalData.uk before calling AESHelper.encrypt. Parser then builds csGlobalData.globalData.sk from the first six and last six characters of requestcode, with another literal in the middle, and passes it to AESHelper.decrypt. The same two literals are pasted into CreatePayLoad, CouponRegister and CheckName. VerifyPayLoad, UserItemInfo, UserRecord, BaseInfo and BlockPost carry different-looking literals. That means the value depends on which class runs, and any update has to touch every file.

I'll define the two values once, as constants in a shared class, and point every assignment to them. That includes the second sk assignment in CheckName, which uses serverRequestCode instead of requestcode. I'm choosing constants over a helper that builds sk, so the substring logic, the assignment order and the flow stay exactly as they are now. Other request classes probably contain the same literals and need to be found and switched as well. A test should confirm that each class's encrypt and decrypt round trip still works against the server with the shared values.